Localized strings in the DMS configuration code are looked up through a bare `Resources` name. That name can no longer be trusted to bind to the configuration project's own resource class, so these lookups break the build or may pick up the wrong strings. This affects default data entity names, node and type names, port protocols, output texts and validation labels across the Xtran and Xmsi classes. Every such lookup should clearly use the project's own resources, so it compiles and users keep seeing exactly the same names and validation messages as before.

In the secondary-path processing block, the constructor for a new node names the default `Waveform` and `Spectrum` entities from `Resources.EntityName_Waveform` and `Resources.EntityName_FrequencySpectrum`. `ValidateNode` passes `Resources.SLIC_MD_DMS_XTRAN_*` strings as display names for each checked property. It also passes the second operand's label into the `ComparisonWithValidator` calls for the band rejection limits. Neighbouring classes in the Xtran and Xmsi namespaces do the same for `Name`, `TypeName`, `PortProtocol`, output-number texts, processed waveform names and the auxiliary channel label. All of them depend on the simple name `Resources` binding to the project's generated resource class.

The need comes from that binding. An unqualified `Resources` is resolved through the enclosing namespaces and using directives. Once another type or namespace called `Resources` is visible from these files, the reference becomes ambiguous or binds to the wrong thing. I still need to confirm what exactly introduces the clash. Either way, the fix is the same: the reference has to stop relying on simple-name lookup.

I will write `Properties.Resources` at every use site. A per-file using alias would also work, but it ties correctness to a directive at the top of each file, and that directive is easy to lose or duplicate. Removing the conflicting import is not an option if those files need it for other types. Explicit qualification keeps each lookup self-describing. It also works the same in the block-scoped namespace files and the file-scoped ones. `Properties` itself is found by walking outward from the enclosing namespace, so it probably resolves to the configuration project's `Properties` namespace. I should check that no member or nested type named `Properties` in these classes, or in base classes like the processing block bases, shadows it.

The logic must not move. In `ValidateNode`, `LowPassFilterFrequency` is still checked for not-null, for at most `MaxInclusiveSecondaryLowPassCutOffFrequency`, and for at least `MinInclusiveLowPassCutOffFrequency`. Active time-domain extractions are still capped at 3 and active frequency-domain ones at 5. `FftLineCount` must still be in `PossibleFftLineCount`, and the exponential average number must still be in the inclusive range 1 to 100. A missing waveform or spectrum still yields only a warning. The band start and stop checks still run only while `BandRejectionFilterEnabled` is true. Stop must still be strictly greater than start, and both limits must still fall between `MinInclusiveBandRejectionFilterLimit` and the snapped low-pass frequency. Only the string arguments change, and they keep the same resource keys, including the oddly cased `SLIC_MD_DMS_Xtran_BandLimitMinInclusive`.

The same qualification has to go everywhere the bare name appears. That includes the AAB and shaft-relative secondary paths, the main path name, the Xmsi basic and advanced logical functions, the Profibus and Modbus port protocols, the speed, position and voltage output texts, the scalar component's `SerializationDisplayedIdentifier`, the processed waveform name and `DmsMetaData.ExtractSignalOrigin`. Any file I miss would either fail to compile or silently keep the ambiguity. After the edit I will search the project for any remaining unqualified `Resources.`.

The build is the main check, since ambiguity surfaces as a compile error. Beyond that, a test should create a new secondary-path node and assert that the default waveform and spectrum names equal the `EntityName_*` resource strings. Another should put the band stop at or below the band start with the filter enabled and assert that the error names the BandStop property with the BandStart label. A test should also assert that out-of-range band limits yield no errors while the filter is disabled, so the wording and gating stay as they are.